The decimal-point text box misplaces the point when a digit is typed with the caret after the point but not at the end of the text. Pressing Delete at the start of an empty box also fails instead of doing nothing. Both edits should behave correctly.

The handler strips the points from the text, keeping the count in index, and then reinserts one. It only subtracts index from CaretIndex when the caret sits at text.Length. A caret past the point but mid-text still counts the removed point, so the point lands one place too far. The real condition is whether the caret lies after the point, so I compare CaretIndex against text.IndexOf('.'). When there is no point, IndexOf returns -1 and the shifted branch always runs. That should be harmless because index is probably 0 then, but I want to confirm it.

The Delete-at-0 branch calls stringbuilder.Remove(0, 1), which throws on an empty builder. I guard it with text.Length > 0. The sibling handlers need the same two fixes. Tests should check a mid-text edit after the point, that Delete on an empty box does not throw, and that "5.2" still becomes "00.2".